For items whose PIS and COFINS are charged by quantity (a per-unit amount in reais) and not by a percentage rate, the tax comes out wrong. When the item has no percentage rate, the per-unit amount is thrown away, so the quantity-based tax is dropped. When it is kept, the value is divided by 100 as if it were a percentage, so it is a hundred times too small. Quantity-based PIS and COFINS should be computed as quantity sold times the per-unit amount, and only for items that have no percentage rate. Invoices and reports depend on these values being correct.

In the quantity-only branches for PIS and for COFINS, the code first decides whether the CST is in the list of codes that allow calculation. It then keeps AliquotaEmReais only when the CST qualifies and Aliquota is greater than zero, and zeroes it otherwise. That is backwards. A quantity-based tax is the case where the percentage Aliquota is zero, and the later branch that computes Valor from QuantidadeVendida runs only when Aliquota == 0. Under the current condition the per-unit amount is already zeroed whenever Aliquota is zero or less, so that branch can never produce a non-zero value. The condition has to zero AliquotaEmReais when the CST does not qualify or when Aliquota is greater than zero.

The second fault is in the formula. AliquotaEmReais is a currency amount per unit, not a percentage, so dividing quantity times amount by 100 is wrong. The value should be QuantidadeVendida * AliquotaEmReais, rounded to two places with Arredondar(2) as it is now. I apply the same two fixes to the COFINS block, which repeats the PIS logic exactly. I'm keeping the edit inside the existing branches because the rest of the structure looks right: zeroing QuantidadeVendida when the per-unit amount ends up zero. I haven't read the branch before the `else if`, so I'm leaving it as it is.

A negative Aliquota now counts as "not greater than zero" and keeps the per-unit amount. It would still not reach the Valor formula, since that needs Aliquota == 0. Tests should cover a qualifying CST with Aliquota 0, where Valor must equal quantity times amount rounded to two places. They should also cover a qualifying CST with a positive Aliquota, where the per-unit amount and the quantity must be zeroed, and a CST outside the list, where both must be zeroed. Each case needs checking for both PIS and COFINS.